Two things are wrong in the calendar view. When sync delivers several pages in quick succession, the calendar often shows only the first page's appointments until something else triggers a rebind. In 12-hour mode, times should read like "02:05 PM", but they don't. The calendar should show appointments from the newest folder data once a burst of updates settles, and 12-hour times should carry a proper AM/PM marker.

BindFolderData builds the month list and the day list as soon as it is called, stores the cache in FolderCache, and then throttles. While a bind is pending, further calls are dropped. Only the first call in a 250 ms window reaches the delayed continuation, and that continuation binds the lists it captured at that first moment. Sync can raise an event for every page, so the later pages are stored but not bound until something else triggers a rebind. The 12-hour format string "hh:mm a" has its own problem: "a" is not the AM/PM specifier in .NET custom formats, where "tt" is. The time probably comes out with a literal "a" in place of the designator, so the string needs "tt".

To fix the throttling, I keep storing the cache on every call, but I build the lists only inside the delayed continuation. The continuation rereads FolderCache so it uses whatever was stored last. This is simpler than rescheduling or debouncing, and it keeps the existing drop-while-pending behaviour. The day list now uses SelectedDateTime as it stands when the window ends rather than when the window began, which is what I want. The early calendarViewDate capture goes. The list building now runs on the thread the continuation runs on before hopping to the main thread, so FolderCache and SelectedDateTime are read from there; that threading probably deserves a look.

A test should call BindFolderData twice within the window with different caches and check that the bound appointments come from the second cache. It should also check that 14:05 formats as "02:05 PM" under TimeFormat when the 24-hour clock is off.